Several helpers in the framework base code use needless temporary variables and redundant formatting, for example converting a value to a string and then formatting that string again. The code should read more simply while producing exactly the same output for values and log IDs.

In ValueString, the fallback branch converts the value with Convert.ToString under the invariant culture and then passes that string through string.Format with a bare "{0}" placeholder. Formatting an existing string that way returns the string itself, so the second step does nothing. I'll return the Convert.ToString result directly. The branch that applies ValueOutputFormat stays as it is. GetLogId stores its string.Format result in a local only to return it, so I'll return the expression directly. Its format string and arguments stay the same.

One edge case is null. Convert.ToString on a null object probably gives an empty string, and formatting that with "{0}" also gives an empty string, so the result doesn't change. A test should pin ValueString output for an unformatted double and a null value, and GetLogId's "Id<Type>=value" shape. The other files get similar clean-ups, mostly renames and inlined locals, and none of them should change behavior.